A brand-new game starts with balances that look like leftover development values: 1253 coins, 961 gems and 248 of the zombie currency. Players should start with the intended starter economy of 500 coins, 10 gems and no zombie currency. Otherwise gems feel unlimited and early spending decisions mean nothing. Gem spends such as buying crafting ingredients and speeding up a craft must still work from the smaller balance. The crafting scenario should continue to show the right gem count after each spend, now counted from 10.

The crafting tests run a fixed script from a new game. It buys the Camp Kitchen, then buys the Camp Burger's ingredients through ItemLocateMenu: two bread rolls and one beef patty, for 4 gems. The script then starts cooking and later uses a Quick Speed Up. The assertions hard-code HardCurrencyAmount as 957 once cooking starts and 956 after the speed-up, and the header comment says "4 gems of the 961". Those numbers only hold while a new game starts with 961 gems. With the starting balance becoming 10, the same spends leave 6 and then 5, so the literals and the comment have to follow.

I could instead read the opening gem count from the output and assert the differences. EventTests already works that way through its Hard helper. Here I keep literal values. The whole scenario starts from a fresh game, so the start is fixed. Literals also make each spend readable: 4 for the ingredients, then 1 for the speed-up. The starting amount itself is pinned elsewhere: the save/level test expects 10 gems after a reload, and the boot test expects 500 coins. The other tests that hard-code coin totals derived from 1253 need the same rebasing. The event test's fast-forward arithmetic also changes from 10 gems per use to 2.

The edge case that matters is affordability. With only 10 gems, the run must still cover the 4-gem ingredient purchase and the 1-gem speed-up. It does, with 5 left. If ingredient prices rise later, this script could fail at the purchase rather than at an assertion. The test should keep checking both the ingredient count of 2/2 before cooking and the balance after each step, so that a change in the price of either spend shows up.